In the protobuf read methods for Quanonia.FeatureAppointment and Quanonia.Feature, the loop variable that holds each field header is named `value`. That reads like a decoded payload, not the field number being switched on. A reader can confuse it with real field values. The variable should have a name that says what it holds, and behavior must not change.

Both `Read` overloads keep the result of `b.ReadFieldHeader()` in an int named `value`. The loop runs while it is greater than zero and then switches on it, with cases 1 and up. So the variable holds the field number from the wire, not a field's value. The name is misleading in deserializer code, where real values are read into the object right beside it, and in the `Feature` reader, where a shared `text` string also holds decoded content. The nearby comments already speak of field numbers ("the same number"), so naming the variable `fieldNumber` matches them.

This is only a rename inside each method: the declaration, the loop condition and the switch expression. The loop logic, the lazy creation of the object and the case bodies stay as they are, so nothing outside these methods needs to change. I rename only where the variable is used as the header holder. I still need to check that neither method uses `value` anywhere else for the header. No new test is needed. The existing round-trip serialization tests should still pass unchanged, and that is the check that behavior is the same.